The end-of-run best-distance check copies `distance` into a local `currentDistance` that only repeats the same value. Readers have to check that the two hold the same number. Please drop the extra name so the comparison, the save and the display all read from `distance` directly, with no change in behaviour.

Right now the method reads `previousBest` from PlayerPrefs under `DISTANCE_DATA`, with a default of 0. It copies `distance` into `currentDistance` and never changes that copy. It then uses the copy in three places: the strict greater-than comparison, `PlayerPrefs.SetFloat`, and the "F0" + " m" text written to each entry in `m_distanceText`. The alias adds nothing, and it leaves a reader wondering whether `distance` could change between the copy and its use. Nothing in between modifies it, so reading `distance` directly gives the same results.

I keep the strict `>` exactly as it is, so a tie still does not count as a new best and does not overwrite the record. The zero default for a missing key also stays. The else branch stays as it is. A test should pin down three cases: a larger distance saves the value and shows the new-best text, an equal distance leaves the stored value alone, and a first run with a positive distance sets the record.